The aggregation key and the target city code on this item are plain settable properties. Every caller has to fill them in by hand and keep them consistent with the city code, address code and coordinates. If they drift apart, aggregation groups records wrongly. They should always reflect the item's own data.

At the moment `Key` and `PrefCityCode` are auto-properties with setters. Nothing ties them to `CityCode`, `AddressCode`, `Latitude` or `Longitude`, so a stale or forgotten assignment produces a wrong aggregation key. I'll make both read-only and computed. `Key` joins the four fields with commas. `PrefCityCode` adds 13000 to `CityCode`, turning a short statistics code like 101 into 13101. That mapping assumes the prefix 13 holds for every code this type carries. The existing comment on `CityCode` already describes it as a five-digit value such as 13101, though, so adding 13000 to that looks inconsistent. I need to check which form the loaders really store before relying on the formula. I'll document both meanings in the summaries.

Removing the setters breaks any code that assigns these properties, including object initializers and deserializers. Those call sites probably need updating, and I still have to search for them. The Key format depends on how the default culture formats latitude and longitude, so the separators may vary. A test should pin down the exact Key string for known values, and the PrefCityCode result for 101.